Secure-storage keys such as "LoginKey", "PushNotificationToken", "DomainViewed" and "ApiUrlKey", and fallbacks like "fr" and "###", are typed as raw string literals across the mobile app. A single typo in one place would silently read or write a different entry. I want every reader and writer of the same entry to use one shared definition, so the names cannot drift apart.

In the notification job, UpdateToken and RemoveToken each read the login key and the push token from SecureStorageFactory using the literals "LoginKey" and "PushNotificationToken". Reset reads only the push token. The same literals also appear where the token is saved on refresh in the app class, where the login key is written and removed at login and logout, where it is read for the request headers, and in UserFactory. Nothing ties these together, so a misspelling in one spot would make UpdateToken quietly return early because it sees an empty value.

I'm going with shared constants on the existing Constants class rather than a per-class private field. A private field would only fix one file, and the keys are shared between the jobs, the app startup, the views and the factories. The values must stay exactly the same strings: these entries already sit in users' secure storage, and renaming a key would log users out and drop their saved token. The "LoginKey" HTTP header name is a separate concern and stays a literal. The same sweep covers "DomainViewed", "ApiUrlKey", the "fr" language fallback and "###". A test should check that each constant equals its former literal, and that saving a token and then calling UpdateToken still finds both values.